When another program is already listening on the local WebSocket port, starting the server throws and the app fails during startup. Instead, the app should keep running, log the problem, and show the usual "another player" error notice, as it does for the existing port-in-use check.

The server setup runs a port check first. Judging by its wording, that check only sees established connections, and if it finds one it logs and raises a notice. A process that merely listens on the port passes the check. The code then calls `webSocketServer?.Start()` with nothing around it. websocket-sharp throws `InvalidOperationException` when it cannot bind, and that exception escapes `StartServer`. `App.OnStartup` calls `StartServer` before it builds the remaining view models and the main window, so startup stops there.

I could try to make the pre-check also detect listeners. Catching the exception Start already throws is more direct, though, and covers the race between check and bind. I catch only `InvalidOperationException`, so other failures still surface. In the handler I log `DefaultPort` with the message and send `NotificationAnotherPlayer` through `ErrorMessageViewModel.Instance?`. `App` creates that view model before calling `StartServer`, so the notice should appear. Execution then falls through to the existing `IsListening` check, which should be false. A test should occupy the port with a plain listener, then assert that `StartServer` returns without throwing, the server is not listening, and one error notice is raised.